The company login screen can crash if the user leaves it while the login request is still running. When the response arrives after the view is gone, the presenter still calls into the view. The result should be handled quietly in that case, with no crash.

The presenter's login response handler first checks for an SSL exception through SSLExceptionManagerCore.RetrieveResponse. On success it subscribes to a Firebase topic built from the username and sets DataManager.ReloadViewResumen. Along the way it calls view.HideLoadingDialog, view.NavigateToValidate or view.ShowErrorMessage. Because the response comes back asynchronously, the view has probably been detached or set to null by then if the screen was closed. Every one of those calls then throws a null reference exception.

I'll use the null-conditional operator on each view call rather than one early null check. That way the non-UI side effects still run even when no one is watching: the topic subscription and the reload flag. The edge case is all four call sites, including the early return in the SSL branch. A test should call the handler with a null view for a success result, an error result and an SSL failure, and expect no exception in each case. It should also check that ReloadViewResumen is still set on success.